Several test comments in the source-file-types and align tests cite issue numbers, such as "issue 24", "issue 30", "issue 31" and "issue 37". A reader cannot look these numbers up, and they add nothing to what the comment already says. The comments should still describe the behaviour each test covers, just without the issue references.

In SourceFileTypesTests, the class summary ends by saying Align reads a text or MIF pair "(A2, issue 24)". The MIF book check is introduced as books whose chapters are named relative to them "(issue 30)". The align tests carry the same kind of tag in three places: after a message box, the new map starting from its own default filter, and the file map listing its pair after reopening. The numbers point at a tracker that a reader of the code probably cannot follow. "issue 30" is also attached to two unrelated behaviours, MIF chapter naming and the align map filter, which is more likely to confuse than help.

I am dropping only the parenthetical issue references and keeping the descriptive text, and the job labels such as A2, L15 and L20, since those tie into the job structure the summary describes. No test logic or assertion changes, so there is nothing new to pin down. The test suites only need to build and run as before. Other test files may still carry similar issue tags and need a look.